Starting a second Service Manager on a node that already has one running does not end cleanly. The startup failure escapes as an unhandled exception. It should instead report in one readable line that the manager cannot start, and exit with the error exit code, so scripts and operators can tell what happened.

Right now `Run` calls `Start(null)` with nothing around it. When a second manager on the same node fails during startup, probably because the node's actor system or endpoint is already taken, the exception goes straight out of the program as an unhandled exception. The exit code in that case is whatever the runtime chooses. I want to catch the exception around `Start` only. I will write "Service Manager on node '…' cannot start: " followed by the message to stderr and return `ServiceManagerProgramExitCode.Error`. I keep the catch narrow rather than wrapping the wait and terminate steps too, because those belong to a normal shutdown and shouldn't be reported as a start failure.

For the test, the harness only has `Stop`, which sends a signal and waits. A manager that exits by itself needs a plain wait, so I'll pull the waiting out of `Stop` into a `WaitForExit` that kills the process on timeout. The timed `WaitForExit` can return before the last redirected console lines are read, so a follow-up untimed wait, capped by a task wait, is needed before `Output` is asserted. The test starts a second manager with the same node name and a separate data directory. It should pin down exit code 1, the "cannot start" line, and that "Unhandled exception" does not appear.